Several local variables in the certificate service business logic have names that say nothing or mislead: `indexTmp`, `index_`, a throwaway `substring`, `str`, `resp`, `rdns`, `z`/`x`, `CdpFlags1`, `uri2`, and a catch variable named for "not found" on a "not valid" exception. Readers have to decode each one before they can follow the code. They should be renamed to say what they hold, with behaviour left exactly as it is.

In this file the property lookup calls `SplitIndex` with an out parameter named `indexTmp`. That name is unclear, because it really holds the index parsed from the suffix after the dot, or null when there is none. I'll call it `parsedIndex`. Inside `SplitIndex`, `index_` is the position of the first '.', and it sits uncomfortably close to the out parameter `index`, so `dotIndex` is the clearer name. The display-name helper stores the split result in `substring` only to return it, so I'll return the expression directly. The comparisons stay exactly as they are: `dotIndex <= 0` still treats a leading dot or no dot as "no index", the null check still falls back to `GetDefaultIndex`, and an all-line-break name still throws on `[0]`, as its comment says.

The same cleanup goes into the sibling files. There `str` becomes `line`, `resp` becomes `authPersons`, `rdns` becomes `lines` (they are lines, not RDNs), and the nested `z`/`x` become `duplicates` plus `extension` or `attribute`. The catch variable is renamed to match `CertificateNotValidInDatabaseException`, and the `1`/`2`/`0` suffixes come off the CDP/AIA locals. I'll also pass the collection in as `values` instead of copying `oldValue` into a local. Nothing here changes behaviour, so the existing tests should pass unchanged. Worth pinning down are `SplitIndex` with "Name", "Name.3", ".3" and "Name.x", and the first-line extraction.